At the start of a fresh game, every side's item inventory receives the starter items, not only the local player's. The held items also do nothing for the hero, because the hero appears after the items are handed out and so never gets their buffs. Only the local player should start with items, and the hero should carry the buffs of whatever is already held once it spawns.

Right now `OnEvent` gives starter items to every manager on `LevelLoaded` unless `IsSavedGame` is set. These are the two health potions, followed by random extras such as `itemSpawnerArcher` and `itemTowerSpawner`. Since `ItemCollectibleManager` carries a `TeamId`, every player context's instance runs this code, and enemy or remote sides end up with inventories too. I'll add a check that `TeamId` equals `PlayerContextManager.LocalPlayerTeamId`. The saved-game path stays as it is, since `Load` restores that inventory. The second problem is timing. `CollectItem` probably applies each item's effect through `HandleItemCollectedDiscarded` when the item is collected, but at that point the hero entity doesn't exist yet, so its buffs go nowhere.

I could try to give the items later, but the grant belongs to level load and saved games fill the inventory at a different moment. It's simpler to observe `PlayerEntitySet` and, when the entity is the main player's hero, call `HandleItemCollectedDiscarded(ItemDictionary[id], false)` for every entry in `ItemList`. That works for both fresh and loaded inventories. Two things still need a look. First, the check compares against the main player's hero rather than this manager's own team, so on other sides the loop runs over an empty list. Second, I need to confirm that the collect-time call doesn't already buff a hero that exists, or the buff would be applied twice. Tests should check that only the local side holds starter items and that the hero's stats reflect the items it holds after spawning.